The AIShip movement code is harder to read than it needs to be. It uses double-negated truthiness checks on the target station and the end portal, and it reaches the portal position through a redundant path. I want these spots written plainly, with ship behaviour unchanged.

AIShip currently guards its station logic with `!!cs` and its portal arrival logic with `!!EndPortal`. On Unity objects the `!` operator goes through the implicit bool conversion, so the double negation ends up doing exactly what a plain `if (cs)` or `if (EndPortal)` does, including treating destroyed objects as false. It only makes the reader stop and wonder whether something subtle is meant. Using the implicit conversion directly keeps that Unity null semantics, which a `!= null` rewrite would also keep but with more noise.

The MoveTowards call reads `EndPortal.transform.position`, while the distance check just below reads `EndPortal.position`. EndPortal is therefore probably a Transform, and `.transform` on a Transform returns itself, so I'm dropping it for consistency. None of this should change behaviour. A quick play check that ships still park at stations and are removed at the portal is enough to confirm it.